In the Notatnik editor, Polish text with diacritics and line breaks does not survive a select-all, cut and paste cycle intact. Pasting only accepts the clipboard's plain-text format, so Unicode content can come back mangled or be missed. Select All, Cut and Paste should round-trip such text exactly.

Right now zaznaczWszystkoMenuItem_Click calls textBox1.SelectAll(), and the paste handler checks for DataFormats.StringFormat and inserts that as SelectedText. Cut most likely puts Unicode text on the clipboard. Asking for the string format is not clearly the same as asking for UnicodeText, so characters like "ż", "ł", "ę" may not come back unchanged. I switch both the presence check and the GetData call to DataFormats.UnicodeText. Other clipboard formats are still ignored, as the comment says. For select-all I use Select(0, TextLength) so the whole range is set explicitly, no matter where the caret was.

The existing test N3_EdycjaIMenuKontekstowe only uses "jeden dwa", which is pure ASCII on one line. It should instead use "zażółć\r\ngęślą\r\n", with the caret moved to the end first. Then it checks that SelectedText equals the full string, that cutting empties the box, and that pasting restores the exact text, trailing CRLF included. Afterwards it resets the text to "jeden dwa", so the copy checks later in the test run unchanged.